The UI test helpers cannot drive a click whose handler opens a modal dialog, such as the Settings window's plot colour button, because the click never returns. The shared reset between tests also leaves the RBW choice as the last test set it. Tests need both handled so they can cover the settings window.

The existing Click helper runs the raised OnClick on the UI thread and waits for it. That works for ordinary buttons. For a button like Settings.Plot, though, the handler calls ShowDialog, so the call blocks until the dialog closes. The test then never reaches Answer. What I need is a variant that posts the click with Main.BeginInvoke and returns at once. The test thread can then find the dialog and answer it. I keep it separate from Click rather than making every click asynchronous, because most tests rely on the handler having finished before they assert.

The new settings test changes Main.RBW to "30" and checks that it shows up in the trace and in the saved file. So the per-test reset in the same block that clears Mode, Center, Span and SG should also put RBW back to "180". Otherwise later tests inherit a narrower filter and see different trace levels. I am assuming "180" is the startup default; that still needs a check. Tests should pin down that the colour dialog's choice reaches Plot.BackColor and that RBW starts each test at "180".